The DORVANIX integration source under Cyrivel.Core.V1.Logics.Integration carries a pile of using directives that nothing in the file refers to, including System.Web.Mvc. They clutter the file, add needless dependencies on web framework assemblies, and make it harder to see what the integration actually depends on. Trim them without changing behavior.

The file sits in namespace Cyrivel.Core.V1.Logics.Integration.DORVANIX. It imports Cyrivel.Core.V1.Logics.Inbounds, Outbounds and Utilities, Cyrivel.Core.V2.Logics.Outbounds, Cyrivel.Integration, and System.Web.Mvc. These are probably leftovers from code that moved or was deleted, because nothing in the file seems to use them. System.Web.Mvc is the worst offender, since it ties plain logic code to the MVC assembly. I'm doing the same cleanup across several sibling integration files, so this is one piece of a broader sweep. I'm leaving in place every import that is still used: Helpers, Data.DataModel, Data.Model, Sync.DataModel, JsonDataClass, System.Linq.Expressions, Http, Tasks, Transactions and the rest.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. I also need to watch for an ambiguous name that currently binds differently because of an extra import. In particular I need to check that no attribute or type name such as JsonResult or HttpPost came from System.Web.Mvc. A clean build of the project is the real test, and behavior should stay exactly the same.